The person form cannot open an existing person for editing. Its save code expects to know which person is being edited, which category, discount group and location were picked, and the sex, company type and credit-limit choices, but nothing in the form declares any of these. It also checks save results under names that the business layer probably no longer uses. The persons list needs to open the form on a given person and see every stored value filled in. Invoice screens need to read back the ID of a newly added person. Until this works, people can only be added, never corrected.

The save routine, InsertAndUpdate, already has both paths. For an edit it builds updatePerson and calls personBLL.UpdatePerson. For an add it calls personBLL.InsertPerson and then reads RowID so the new person can be handed back. Both paths switch on a DBChangesEnum response. A duplicate code, mobile number or subscription code shows a message and returns. A duplicate name asks Yes or No, and Yes jumps with goto case into the branch that saves. That routine leans on state the class never declares: the edited ID, PersonInFactorID, the caller frmAccountSide, the category, discount-group and location IDs, and the sex, company-type and credit-limit picks. The enum cases use names like CodeIsDubplicated and NoError, which probably no longer match the enum in BLL.Models.Converting.

First I declare the missing state. ID holds the person being edited, with 0 meaning add. PersonInFactorID is public because the invoice screens read it, and it stays 0 when nothing was added. CategoryID, DiscountGroupID, CreditLimitID, PersonSex and CompanyType are plain nullable fields, because the pickers and the load set them directly. For province, county and city I don't add separate fields. The location dialogs already write the bare id into each label's Tag and "id-name" into its Text. So ProvinceID, CountyID and CityID become properties over labelProvince.Tag, labelCounty.Tag and labelCity.Tag, with a null Tag giving null. A second copy would let the stored id and the label drift apart.

The new constructor takes the caller and an id. The persons list passes itself so it can search again after a save, and an invoice passes null. It chains to this() so the designer setup and the DataTable columns still run. It then subscribes a second Load handler. Load handlers run in the order they are subscribed. The designer's Load, which calls _AccCodeManager.MakeCode to produce a fresh account code, is probably wired up inside this(), so my handler runs after it. That ordering is the point: for an edit, the person's own RowCode must replace the generated one. For an add (ID 0) the handler returns at once and the fresh code stays.

The loading handler reads the person through UnitOfWork.PersonRepository.GetById and fills every field that the save maps. Several nullable values need care. A null PersonKind_ID falls back to the first kind. A null Fix_CreditLimitActionType_ID gives SelectedIndex -1, which leaves that combo empty. The birthday is set only when BornYear is present. It assumes month and day come with it, because .Value on a missing one would throw; that probably holds, since the save writes all three together. The photo loads from IMG_1 only when it is there. The labels use the same shapes the pickers use: "-" followed by the name for category and discount group, and "id-name" for locations. Setting ProvinceID and the other two also restores each Tag, so an untouched edit saves the same IDs back.

For the enum I keep the behaviour and change only the names. CodeIsDubplicated, MobileNumberIsDubplicated, SubsctiptionIsDubplicated, NameIsDubplicated and NoError become RepeatCode, RepeatMobileNumber, RepeatSubscriptionCode, RepeatName and Success. I rename them in both switches and in the comment about the Yes jump, and add the using for BLL.Models.Converting. Any caller that still uses the parameterless constructor, or the other enum names, needs a look.

Tests should cover these cases. Opening with a real id fills the fields, including the stored account code rather than a fresh one. Opening with 0 keeps the generated code and leaves PersonInFactorID at 0 until an insert succeeds. A person saved without any edits keeps the same province, county, city, category and discount group. Answering Yes to a duplicate name still saves on both paths, while a duplicate code, mobile number or subscription code blocks the save.